Game balance limits are hard-coded as bare numbers across the UI and game modes. In the skill panel, the level that unlocks the next skill (3, used both in the check and in the lock message) and the maximum skill level (10) are literals. Tuning them means hunting down every copy and risks the lock text and the check disagreeing. Each limit should be defined once and shared.

In SkillUI, a skill above index 1 reads the previous skill's level from PlayerPrefs ("SKILL_LV" + index-1). It unlocks when that level is >= 3, and otherwise builds a lock message that also hard-codes 3. CheckMax hides the buy button and shows maxObj when lv >= 10. GetSkillScript(0) selects the base skill group by a magic integer. The same pattern shows up elsewhere: boss group 2, battle entries 5, arrow max 100, skin max 5, and stage terms. The 3 in the condition and the 3 in the message are separate literals, so they could drift apart.

I'll reference shared constants in Define for the unlock level and the max skill level, and pass SkillParts.BASE instead of 0. I'll use the same constant in both the comparison and the string, so the message always matches the rule. The comparisons stay >=, and with the current values (3 and 10) behaviour should be unchanged. The other callers of GetSkillScript and the other limits need the same treatment at the same time. A test should pin that level 2 stays locked with a message saying 3, level 3 unlocks, and level 10 shows max.